The tutos boss in stage 3 misbehaves in two ways. External damage via DeadCheck takes 20 hit points at a time. Its hit points therefore never land exactly on the fast-mode threshold, so the boss never speeds up that way. When it reaches zero it fades out without ever being marked as leaving. Separately, past the ceiling it can get stuck flipping direction. Wanted: damage from either source triggers fast mode and exit reliably, each only once, and the boss always turns back down from the ceiling.

Today OnTriggerEnter compares fHp with 35 and with 0 by equality. When a check matches, it starts daccoImage or DmgImpect and sets status 3 or 8. DeadCheck subtracts 20 from a starting 60, giving 40, 20, then 0. It never hits 35, so fast mode never starts from it. On reaching 0 or below it starts EndDead, besides the DmgImpect every call starts, and leaves status untouched. In the movement routines, going above y 17 negates ranUp. If the boss is still above 17 on the next frame, the sign flips back, and it can jitter there. The floor already forces ranUp to 1.

I keep the equality checks in OnTriggerEnter, since per-hit behaviour is fine, but guard them with status != 3 and status != 8. The effect then fires once even if the check runs again at the same value. DeadCheck gets its own bound checks instead. At fHp <= 0 it sets status 8 before EndDead. Otherwise, at fHp <= 35 and not yet status 3, it starts daccoImage, sets speed 5 and status 3, mirroring the hit path. Bounds fit here because a 20-point step will skip exact values. The ceiling branch is changed to force ranUp to -1, matching the floor. St3_Octopus and the other octopus movers get the same treatment, and the field comment should say which path uses equality and which uses bounds.

A test should open Stage_3, find tutos and call DeadCheck twice. At fHp 20 status should be 3. A third call brings fHp to 0 and should give status 8.